Several play-mode tests log in again by hand. Each one sets the relogin flag on the title scene, loads the title scene through the loading scene, and waits for the startup screen and then the main screen. Each test copies this sequence, and the copies have already drifted apart. I want one shared way to relogin in tests, so every test waits for the same conditions and the tests stay easy to maintain.

The campaign test and the hero-inventory test each set `TitleSceneStartup.Relogin = true` and call `LevelTransition.LoadLevel("TitleScene", "LoadingScene", …, 10, true)`. Each then asserts `RunUntil` twice: up to 600 frames for `StartupScreen` to appear, then up to 3000 frames for `MainScreen` to be present and `StartupScreen` to be gone. The copies disagree. The campaign test also waits for `!TitleSceneStartup.Relogin`, but the inventory test does not. So the inventory test can go on before the relogin flow has fully finished, which probably makes it flaky.

I'll put this sequence into a static `Relogin()` on the existing test helper class `GameStart`, which already imports `SceneStartup` and `UI.Screens`. I'll keep the stricter condition that checks the relogin flag, so both callers get it. I'll write `Xunit.Assert` and the `LevelTransition` namespace out in full in the helper, which avoids adding namespace imports there. It does need `Scripts.Client.UI.BasicControls` for `ScreenStack`. Each test then calls `GameStart.Relogin()` and drops the `System.Collections.Generic`, `PendingActions` and `SceneStartup` usings it no longer needs. The existing tests are the check: after the call, both must still find the main screen with the expected campaign levels and heroes.